When the game crashes or exits without releasing its running mutex, the updater fails on startup instead of continuing, even though the game is gone. Also, choosing Ignore in the "game is running" prompt is meant to close the game, but it appears to close nothing, so the prompt keeps coming back. Both should let the update go on.

The check that tries to take the game mutex calls `_gameMutex.WaitOne(100, false)` and negates the result. If the game's thread or process ended while it still owned the mutex, `WaitOne` throws `AbandonedMutexException`. That exception escapes the check, so startup breaks, although the wait has in fact given us ownership. I'll catch that exception and return false, meaning "not running", which is the same result as a normal successful wait. I won't broaden the catch to other exceptions. The Ignore branch of `DealWithGameMutex` passes `UpdateManager.ChannelConstants.ExeName` to `Process.GetProcessesByName`. That call matches names without the extension, and `ExeName` probably includes ".exe", so nothing is found and nothing is killed. Stripping the extension with `Path.GetFileNameWithoutExtension` fixes this, and it still works if the name has no extension. I'll change the doc comment to match.

A test should pin down the abandoned case. It should create the "aoorunning" mutex as owned on a thread that then ends, and assert that `PrepareMutex` invokes its callback exactly once, without showing a prompt. I'll also check the existing mutex tests still pass.